When the client loses its connection and reconnects automatically, any retry after a failed attempt is treated as an ordinary manual connection. The reconnection then behaves differently from the first automatic attempt. Each retry should keep the automatic-reconnect context it started with. A reconnection cycle should stay consistent from its first attempt to its last.

In both error branches of the connection routine, one for a socket exception and one for a general "Systeme" error, the code checks whether nb_connexion_tries is greater than 1. If it is, it logs "Tentative de reconnexion..." to the game history, decrements the counter and calls connect_to_serv() again with no arguments. Otherwise it unlocks the login controls and shows the error box. The routine is apparently entered with an is_auto_reconnect value, but the recursive call drops it. Every retry therefore probably falls back to the default for that parameter, so an automatic reconnect becomes a manual connect partway through its retries.

The fix is to pass is_auto_reconnect through on both recursive calls. That beats resetting state or reading a global, because the caller's intent already lives in that parameter. I still need to check that connect_to_serv's signature takes this parameter, probably as optional, and that no other call site relies on the old default. A test should force several failed attempts in automatic mode and confirm that every retry sees is_auto_reconnect true. A second check should confirm that manual connects still retry as before.